The protobuf deserializers in the `vim` namespace are hard to read and review. `ModelProperty`, `EntryStringString`, the `Vector3`-style readers and others name their locals `num`, `num1` and `num2`. The same suffix stands for different things in different methods. In one place `num1` is the end position and in another it is the tag byte just read. That makes it easy to confuse the length prefix, the end bound and the key byte when checking the bounds logic or the "Read past max limit" check. The readers should use descriptive, consistent names across every deserialize variant. Their behaviour must stay exactly the same.

Each type has three readers that follow one pattern. `Deserialize` loops until `ReadByte` returns -1. `DeserializeLengthDelimited` reads a varint with `ProtocolParser.ReadUInt32`, adds it to the position just after the prefix to get an end bound, and loops while the position is below it. `DeserializeLength` adds a caller-supplied `length` to the current position. In every loop the byte read is switched on as a single-byte tag: 8 for `EntityAttributeDefinitionId`, 13 for the `x` float field, 10 for the string key, and so on. Any other byte goes to `ProtocolParser.ReadKey` to be decoded as a full key. A field number of 0 throws an `IOException`. The length-bounded variants finish by returning the instance only if the position equals the bound, and otherwise throw `InvalidOperationException("Read past max limit")`.

The problem is naming. The locals carry no meaning, and the numbering shifts between methods. In `DeserializeLengthDelimited`, `num` is the declared length, `num1` is the end bound and `num2` is the tag byte. In `DeserializeLength`, `num` is the end bound and `num1` is the tag byte. Anyone checking that the final equality compares against the bound, not the length, has to trace each name back.

I'll use three names everywhere. `keyByte` is the value from `ReadByte`, because it is either a whole single-byte key or the first byte passed to `ReadKey`. `length` is the decoded prefix. `limit` is the end position. I'm keeping `position` in the delimited variant, since it already says what it holds. I considered collapsing `length + position` into one expression, but keeping the parts named makes it clear that the bound is measured from after the prefix, which the existing comments describe.

This is purely a rename, so the edge cases are about not changing anything by accident. The -1 check stays `!= -1` in the unbounded loop and `== -1` with `EndOfStreamException` in the bounded ones. The `(byte)` cast on the way into `ReadKey` stays. The loop condition stays a strict `<` against the bound, and the final check stays `==`. In `DeserializeLength`, `limit` must still be computed from `stream.Position` before the loop starts. The `length` name is already taken there by the parameter, so that method only gets `limit` and `keyByte`. The same edit applies to every generated reader with this shape: `ModelProperty`, `EntryStringString`, the vector readers that use `BinaryReader`, and probably others that follow the same template. Each one needs checking so that no stray `num` is left.

No behaviour changes, so existing round-trip tests should pass untouched. Several cases are still worth having. One is a record whose declared length matches its contents and comes back intact. Another is a record whose last field runs past the declared length, which must still raise "Read past max limit". A zero-field key must still raise the invalid-field `IOException`. An unknown field number must still be skipped. A truncated stream inside a bounded read must still raise `EndOfStreamException`.